On Android there is no way to build a characteristic event emitter bound to one connected device and the adapter. It is needed so that each manikin, such as a Little Baby in choking training, gets only its own characteristic notifications, read/write completions and descriptor writes. Events from other connected manikins must not reach it.

The emitter in Zalrevel.Droid.BLE already holds an `_device` field. It also has handlers such as `AdapterOnDescriptorWriteCompleted`, which returns early when the event's DeviceId does not match, so only that device's events are forwarded. Nothing lets a caller give it a device and an adapter, though, so those handlers are never subscribed. I'm adding a constructor that takes an `IDevice` and an `IAdapter`. It stores the device and subscribes to the adapter's CharacteristicChanged, CharacteristicReadCompleted, CharacteristicWriteCompleted and DescriptorWriteCompleted events. The alternative is one emitter per adapter that fans events out to listeners, but that would duplicate the per-device DeviceId filtering the handlers already do.

One caveat: the emitter never unsubscribes, so it lives as long as the adapter does. Long sessions may need a dispose path later. The test should connect two manikins on one adapter, build an emitter for the first, have both notify, and check that only the first one's value (11) arrives.